After returning to the main menu and starting a new game, each keyboard or mouse input event can be reported to GameEvents' mouse/controller notification more than once. Handlers from input objects that no longer exist keep running. Each event should be forwarded exactly once, by the input handler that is currently alive. This keeps rumble and cursor logic consistent across scene reloads.

In Awake, the handler adds an anonymous lambda to InputSystem.onEvent. For every input event, the lambda calls GameEvents.Cur.OnMouseControllerUsed with true when the device class is "Mouse" or "Keyboard". Nothing ever removes that lambda. InputSystem.onEvent is a global static event, so every InputHandler created by a scene load leaves one behind, and after a menu round trip the old ones fire alongside the new one. A lambda written inline cannot be unsubscribed later. I'll keep the delegate in a System.Action<InputEventPtr, InputDevice> field, which needs the LowLevel using. Awake subscribes the stored delegate, and OnDestroy removes that same reference. The onAddRumble subscription is different: the hub now drops it when this handler is destroyed, so I only update that comment.

A test should run the main-menu → new-game cycle, count the onMouseControllerUsed notifications for one key press, and expect exactly one.